The Creato Solutions hotel link provider does not yet let the cashier find where to post a charge. It cannot search by room or guest, by event or by company, and it cannot build the bill it posts for a sale. It also still loads the sale through the old generic sale lookup, which no longer matches how the other hotel processors load sales. It should search all three kinds of target, post a bill that carries the sale's lines, and load sales the same way the others do.

Right now, when the payment comes from a sales invoice or a cash sale, the provider loads the sale with `Sale<SaleDetail>.GetById`. One sibling processor being reworked alongside it calls the plain `Sale.GetById`, and another reads the sale's `TotalPlusVAT` directly. I will switch this lookup to the same non-generic form so this provider matches them. The provider also lacks the lookups and the bill body that the rest of its code probably expects. I still need to check the callers to confirm this.

I will add three small search helpers. Each one calls the service through `CallApi` with a "rooms", "events" or "companies" query and the search term. A null reply falls back to an empty list, so a failed or empty call gives an empty result instead of throwing. Each element goes through `CreateResult` to become a `CustomerRecord`. I need to confirm that `CreateResult` overloads exist for `GuestInfo`, `EventReportFilter` and `CompanyInfo`.

The bill body is a dictionary with the payment type and value (what the bill is charged to: folio, event or company), the internal id, the sale's `TotalPlusVAT`, and the lines from `ProcessSaleDetails`. A sale with no details returns null, so nothing empty is posted, and callers must handle that null. When the sale's location is missing from `Location.Cache`, the location name falls back to an empty string.

Tests should cover four things. A sale with no lines yields null. A null API reply yields an empty array for each search. The body's keys and total match the sale. A sale whose location is unknown still produces a body.